In a multi-site CM system, two solution-level checks can pass even when one site lacks the form they read. "Verify in a multi site CM system that MID/SID is correct" ignores a site with no customer-options form. "Network region names do not match location names configured on ASM" lets a later passing site hide an earlier site with no region form. A missing form should never come out as a pass.

The per-site merge in the solution-level loop assigns `success = stepStatus` whenever `success` is not yet `failFewRecords`. A failure sticks, but an exception does not: a site missing its form sets exception, and the next site's `ok` overwrites it. The MID/SID path is worse. When customer options are missing, it sets `stepStatus = failFewRecords` and logs the site as exception. Its own comment says this status is deliberately not merged into the overall result, so that site never affects the step at all.

I'll make two narrow fixes. First, the merge skips `ok`, so a later pass cannot replace an exception, while a later failure still can. Second, the missing-customer-options branch writes `failFewRecords` into `success`. I'm changing only the merge condition and that one branch, not reworking the loop into a severity ranking. One thing to check: if a pass is never assigned, an all-passing run only ends as `ok` if `success` starts as `ok`. I probably need to confirm the initial value.

The test uses two configs. The first is an empty project. The second has customer options and a region "Main" that matches SM location "Main". MID/SID should end as FailedSome, and the region check should end as Exception even though the second site passes.